The dialog window class only supports a primary button and a close button, so callers cannot show a dialog with a third choice. Dialogs need an optional secondary button whose click the caller can react to, alongside the existing primary and close actions.

Right now 똈 has one constructor taking text, primary and close labels, which it forwards to the base class. It has two wiring helpers: 뙍(Action) attaches to PrimaryButtonClickEvent and 뙝(Action) attaches to CloseButtonClickEvent, each wrapping the action in a lambda that drops the sender and args. Nothing exposes a secondary button, even though the base class appears to have a SecondaryButtonClickEvent and a four-argument constructor (primary, secondary, close). Those base members still need a look to confirm they exist.

I'll add a constructor that passes all four strings through to base, and handler-based subscriptions: an EventHandler overload of 뙍 for the primary event, and 뙠 for the secondary event. Passing an EventHandler directly, not an Action, lets callers see the sender and args and also unsubscribe if needed. The three-argument constructor stays, so existing callers are unaffected. The 뙍 overload must not clash with the Action version. A lambda with no parameters binds to Action and one with two parameters binds to EventHandler. Call sites that need the secondary choice have to switch to the new constructor. A test should show that clicking the secondary button runs only the handler registered through 뙠, and that the primary and close handlers still fire as before.